The `screen` command lists only text labels and input fields. The graphical state of the UI, such as which icon, button image or indicator is currently displayed, is invisible to anyone driving the game from the console. The screen dump should also report the visible sprites and which image each one shows. That way, screens that carry meaning through images can be inspected and scripted.

Today the `screen` case walks every `UILabel` and prints its path and text via `PathOf`. It then walks every `UIInput` and prints its value. Nothing reports sprites, so a state that is signalled only by an image swap is invisible. I'll add a third pass over `UISprite` objects in the same format, tagged "[sprite]" the way inputs are tagged "[input]", printing the sprite name. Sprite names are probably stable identifiers, which makes them useful for scripting.

Many sprites are plain backgrounds or disabled placeholders, and listing all of them would bury the useful lines. I'll filter out components that are not enabled and those whose `spriteName` is null or empty. The filter uses LINQ `Where`, so I need to check that `System.Linq` is imported. A test should confirm that an enabled sprite with a name appears with its path, and that disabled or unnamed sprites do not.